Remapping a gamepad action to a button that no other action uses breaks an unrelated binding: another action quietly gets the old button. This happens in both the primary and secondary layouts. A remap should only swap bindings when the chosen button is actually taken; otherwise the rest of the layout should stay untouched.

When an action is remapped, the code saves the action's current button in prevButton. It then looks in currentConfig for the action that already holds the new button, so it can give that action prevButton. It does the lookup with FirstOrDefault(t => t.Value == button).Key. If no entry holds that button, FirstOrDefault returns a default KeyValuePair, and its Key is default(GamepadAction). That is a real action, so RemapAction moves that action onto prevButton by mistake. The same flaw sits in both the primary and the secondary branch.

Checking the returned key against default would not work, because the default enum value is a valid action. So I'll guard each swap with currentConfig.ContainsValue(button) and only call RemapAction when some action really holds the button. When the button is free, the old button simply ends up unbound.

A test should remap one primary action to an unused button, for example by calling RemapAction through reflection. It should then read the map back through Event_GetGamepadButtonsMap and check that every other action keeps its binding. A second test should confirm that remapping onto an occupied button still swaps the two actions.